Reading a tag's NDEF message fails outright when it holds anything unusual: a record that is not text (a URI record, for example), a text record shorter than the two- or three-character identifiers, or a record that uses the long length form. One odd record should not hide the rest. The checksum and product-details identifier should still be read from the other records. Likewise, an RMA area whose stated length runs past the tag's last block should simply fail to read, returning no data rather than crashing.

Today the record loop classifies each record by indexing `record.Payload.GetRawData()` at positions 0, 1 and sometimes 2. It checks neither for null nor for length. A non-text record has no raw data, and a one-character text such as "W" is too short, so classification throws. That takes down `Read_Ndef_Records` and everything built on it. I'll take the raw data once, fall back to an empty array, and guard each comparison by length. Skipping bad records inside the parser would lose `Is_Text_Record` for them, and the test needs to see that flag. A record with the short-record flag clear gives a four-byte length, most significant byte first. The parser probably needs a look to confirm it reads that form correctly.

The NDEF and RMA block reads have the same kind of flaw. After a reboot and re-read, `HIDReadBlocks` can return a short or empty array when the read fails. The code then indexes `data1[0]`, `data[1]` and `dat[0]` anyway. Each of those needs a length guard so the call returns -1 or stops. The receive count passed down should also be capped at the receive buffer's size.

Tests should pin down the following. For the mixed message (product details, long-form checksum, URI, short text), `Is_Text_Record` is true, true, false, true. `Read_Ndef_ChecksumString` still returns "1A2B", and the product identifier is still "PDR001". A reader limited to blocks 120–127, reading an RMA header whose length overruns block 127, still connects with 0, and `Read_RMA_RawData` returns null.